The example script's printed step labels are unclear. "Lists ..." does not say that Confirm was just pressed before the listing. "Escape in the fade" reads awkwardly. The header comment's "what came of them" is also clumsy. The output should describe each step plainly, so anyone reading the console can follow what the panel did at each point.

The script builds a TeleportScene and runs through the panel. It shows the panels, opens, presses Confirm, then calls Show with a label that joins the entry names. Later it presses Confirm again, runs one second, sends OnEscape, and prints a label for that moment. Show prints the label along with whether the panel is open and whether Confirm is interactable. The first label, "Lists", leaves out that a Confirm press came right before it. A reader could take the open/confirm state for the plain state after opening, when it is the state after pressing Confirm on the fresh list. So I'm naming the action in the label: "Confirm clicked, listing" followed by the names. "Escape in the fade" becomes "Escape mid-fade".

This is text only. No calls, their order, or Run durations change, so the scene behaves exactly as before and only the printed strings differ. I'm also tightening the header comment's wording. If anything compares this script's output against stored text, that probably needs a look and an update, but I have no such check in mind.